When a surface feature is moved through a face edit, the commit step can apply results that do not belong to that move. A feature move should apply only the single result for the moved shell. Otherwise the model may end up altered in ways the user never asked for.

In the commit path, when the result is valid and ActiveObject is a Shell, feature mode (MovesSurfaceFeature) appends one FaceEditResult for targetShell → movedShell, with holeFeatureResult, to preparedResults. It then hands the whole list to FaceEditResult.ApplyAll. The comment says UpdateResult prepares only resize results. So if UpdateResult ran earlier in this session and left resize entries in preparedResults, a feature move applies those stale entries together with the feature result. That is wrong: in feature mode the intended outcome is exactly one result.

The simplest fix is to clear preparedResults just before adding the feature result, inside the MovesSurfaceFeature branch only, so the non-feature path still applies whatever UpdateResult prepared. I could try to stop UpdateResult from filling the list in feature mode instead, but clearing at the commit point is more local and robust. Whether anything else relies on preparedResults after ApplyAll still needs a look. A test should run resize previews, then a feature move, and check that ApplyAll receives exactly one result.